The data manager's live snapshot collection has no automated test. Nobody checks that collecting a live snapshot replaces whatever snapshot was stored before, or that it reports how many records it wrote. A regression could go unnoticed in either case, for example stale rows surviving next to new ones or a wrong count in the message. I want a test that seeds an old snapshot row, runs the live collection against the test server, and confirms three things: the old data is gone, the new rows are stored with the right prices, and a single message reports the count.

The test class already drives the EOD collection through the form. It creates a FormDataManager, ticks chkAdditionalTables, and invokes cmdCollect_Click by reflection. While that runs, a System.Windows.Forms.Timer fires every 300 ms. It looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads their private msgbox_text field, and closes them. That way the modal box does not block the test, and the test can still assert on what it said. All of that logic sits inline in one test.

The new test for the live snapshot needs the same trick. FormDataManager.CollectLiveSnapshot(false) probably shows its result in a message box, just as the EOD collect does, and a modal box left open would hang the test run. Copying the timer block a second time would leave two diverging versions of fragile reflection code. So I'm moving it into a static helper, MessagesWhile(Action). The helper starts the closer timer, runs the action, and returns the list of captured texts. The existing test then just assigns shown from the helper around the reflective cmdCollect_Click call, and its assertions stay as they are. The timer is still disposed by a using block, now inside the helper, so it stops once the action returns.

I'm calling CollectLiveSnapshot directly rather than through a button handler, because the test only needs its boolean result and its side effects. The call goes inside the lambda as Assert.True(...). A failure then surfaces as an assertion, while the message capture still wraps it.

The point of the test is replacement. First I make sure the Live_Snapshot table exists with DButils.CheckIfNewTableExists. Then I insert a row for a symbol 'OLD' with an earlier AsxDate through a SQLiteConnection on DButils.DataSource(false, "BullStore"). After collection there should be exactly 2 rows. Together with the count, that pins down the replacement: if the old row survived, or the rows were appended, the count would differ. I also check that CBA at '2024-03-14 11:30:00' has Close 103.5, which ties the stored values to what the test server returns. That server data is probably set up by the fixture, and I still need to confirm the live endpoint returns those two quotes. Scalar returns COUNT(*) as a long from SQLite, so the expected value is 2L.

For the message, I assert that exactly one box was shown and that it contains "2 snapshot records updated." That catches a missing message, an extra error box, and a wrong count. LogIn runs after the seeding. It handles the shared agent possibly being logged in to another test's server, so the order relative to the database insert doesn't matter.

One edge case is the timing. The timer only ticks while a message loop pumps, which happens when the modal box runs its own loop. That already works for the EOD test, and the helper keeps the same 300 ms interval and the same behaviour.